The RSV 2025 code names the same two sub-document kinds in several incompatible ways. The person data record and the static options record are each called something different by the document implementer, the importer, the checks and the registry. Import, editing, checking and raw export need to agree on one data type and one options type. If they don't, records saved by one path are not found by another.

Today this implementer hands out Rsv2025_Edlv1_Person for new persons, for person linking and for the main-volume query. It also adds the "static" special subdoc as Rsv2025_Edlv1_Options. Elsewhere the importer saves pstRsv2025 and pstRsv2025_Def, the checks query Y2025_RsvRecs1 and Y2025_RsvSvod, the registry uses SecinRSV, and the implementer table registers Rsv_Book_3_2025_Data and Rsv_Book_3_2025_Options. Because the names differ, each path is probably asking for a different enum value. A person imported under one type would not show up in this implementer's query, and the options record written by one path would not be found by GetSpecialSubdoc on another.

The fix is to settle on RsvData2025 and RsvOptions2025 and use them everywhere. That means the four spots in this file, the populate and raw-export file, the importer, the checks, the registry and the FillSubDocImplementers table. I'm not adding mapping shims between the old and new names, because they would keep the ambiguity alive. The old enum members and any stored values still need a look, and so does whether existing databases hold rows under the old values. A test should pin down one round trip. Import a person and a defaults record. Then confirm that QuerySubdocs with RsvData2025 on the main volume returns the person, that GetSpecialSubdoc("static", RsvOptions2025) returns the options record, and that CanRawExportSubDoc accepts that record only on "main".